Several HP-change and death-reason constants have names that don't match the HpChangeType value they hold. Examples are OverOfflineHp for module offline, FrozenCount for warnings, Solicit for blood, CATAPULT/Guard for gun, and Heal2 for RFID heal. Rename them so each name states what it represents, because the current names mislead anyone reading damage and death handling.

In DeviceModule, when modules go offline, the robot loses HP through BuckleBloodByModuleOffline. It then calls Proc_OnDeath with RobotDeathReason.OverOfflineHp, which is HpChangeType.MODULE_OFFLINE. The value is correct, but the name suggests an "offline HP" threshold rather than a module-offline death. The same drift appears elsewhere. ENUM_HP_CHANGE_TYPE has BY_ATTACKED, BY_DAMAGED and BY_KILL for bullet, golf and gun, and BY_SERVER_OFFLINE for WIFI_OFFLINE. DeadReason.FrozenCount maps to WARNING.

I'm renaming each constant to match its HpChangeType source and keeping every numeric value as it is. That way hit records, OB death events and statistics see the same integers as before. At this call site I switch to RobotDeathReason.ModuleOfflineDeath, which sits with the other *Death reasons. Every other reference has to move in the same step, including RobotManager, RTSData, DataAnalysis and Robot. Any reference I miss fails to compile, so the build is the main check. A test should confirm that a module-offline death still reports reason MODULE_OFFLINE.